The native block destructors and their layout structs are named by number: `DestructNativeBlock03`, 07, 08, 09, 30 and 35, working on `NativeBlock40Bytes03` and the rest. Nothing in those names says which owning type each one belongs to. Reading `ReleasePageState` or `DestroyParticleEmitterState` means looking up which number goes with which state. A comment even has to list the particle numbers so that each Release form stays matched to its Destroy form. I want these names to say what they destroy, so that a wrong pairing stands out when reading the code. Behaviour must not change.

Six wrapper types each hold a 40-byte block: `BufferView`, `SharedBuffer`, `PageState`, and the three particle states (emitter, affector, render). Each block is a sequential struct with a single `NativeContainerBase Items` field. Each has its own destructor, and every one of those destructors does the same thing: it calls `DestroyNativeContainer(&a->Items)`. The Destroy and Release functions in this file cast the owner pointer to its block type and call the matching numbered destructor. The Destroy forms then call `delete(a)` when bit 1 of `b` is set.

The problem is only readability. The numbers 03, 07, 08, 09, 30 and 35 carry no meaning. The comment above `DestroyParticleEmitterState` has to spell out "09, 07 and 08" to warn that each Release form must use the same destructor as its Destroy form. With names like that, a swapped call would compile and look just as plausible as a correct one.

The code suggests a shortcut: since every destructor body is identical, I could fold them into one shared destructor. I am not doing that. The block types are distinct structs, and each owner embeds its own, so each cast is typed to its owner's block. Keeping six separate functions keeps that pairing visible and keeps this a pure rename with no change in behaviour. Merging them would also change which functions exist, and other call sites probably depend on them. Those callers still need a look before anything like that is tried.

So I rename each block struct after its owner: `PageStateBlock`, `ParticleAffectorBlock`, `ParticleRenderBlock`, `ParticleEmitterBlock`, `SharedBufferBlock` and `BufferViewBlock`. I rename the destructors to match, for example `DestructPageStateBlock`. The `Block` field types in the owning structs change with them. Every cast and call in this file is updated, covering the Release forms for `BufferView`, `SharedBuffer` and `PageState`, and the Destroy and Release pairs for `PageState` and all three particle states. I also rewrite the particle comment so it no longer quotes numbers. It now just says that each state uses its own block destructor and that the Release forms must use the same ones.

I have to be careful with the mapping, because the particle numbering is not in the obvious order. 09 is the emitter, 07 the affector and 08 the render state, as the `Block` fields of those structs show. The size-40 attribute and the `Items` field stay the same, so the layout is unchanged. Other files may still use the old numeric names; a build will catch any I miss, and a project-wide search for `NativeBlock40Bytes` and `DestructNativeBlock` should come back empty afterwards.

For tests, I want checks that pin down behaviour. Each Destroy form should destroy its container. It should call `delete` only when bit 1 of `b` is set, and it should return the pointer as before. Each Release form should destroy the container without freeing it. A check that each block struct is still 40 bytes would guard the layout. Beyond that, a successful compile is the main check that every reference was renamed consistently.